The UI canvas builder is one big static class. Every game area adds its widgets and dialogs to that one body. That makes the file hard to grow, and edits from different areas clash with each other. I want each area to be able to add its UI in its own file: saves, life, control, building, economy, people, threats and help. The canvas should still come out complete from the same build call, and any area that has nothing to add should build cleanly.

Right now Ui is a plain static class. The method that builds the canvas sets up the DialogManager prefabs and the escape menu on the BlockingDialogContainer, then returns the root Canvas. Each new area's dialogs would have to go into this one body. The same pressure exists in Level and Content, and I'm giving all three the same shape. I'll make Ui partial, declare one partial void hook per area, and call them all after the escape menu is wired and before the Canvas is returned. Each hook takes the root GameObject and the manager. I could have used a registration list or delegates instead. Partial methods are simpler: a hook with no body in any file compiles away, so areas that have no UI yet cost nothing and need no stub.

Partial void methods can't return values and are private by default, so each area has to attach what it builds straight onto root or manager. The call order is fixed, and a later area can depend on an earlier one's objects. Files named Ui.<Area>.cs follow the same convention as Level and Content. The tests should check that the canvas still builds and returns a Canvas when no area hooks are implemented. They should also check that an implemented hook's widgets end up under root.